In the smuggler flow, buying a found weapon checks the player's Material X against the mech body's price, not the weapon's. With a free body like Old Rusty, a player who can't afford the weapon gets no "not enough Material X" store offer. The check should use the weapon's actual price.

In FoundNewWeapon the affordability branch compares mech.Body.HardCurrency with player.HardCurrency. It then dispatches "notEnoughMaterialX" with a GoToStoreEventArgs that sends the player to the store. Because it reads the body's cost, any mech whose body is cheap or free passes the check even when the weapon itself costs more than the player holds. What happens after the check passes still needs a look: the purchase may go through, or fail without sending the player to the store. The local `price` is already there and is the weapon's cost, so I'll compare against that rather than pulling some other value off the mech. I'll keep the strict greater-than, so an exact balance still buys.

The test signs in, marks the smuggler tutorial done, and stores the current mech's name under "SmagglerMech". It sets the step to "openedWeapon", stamps DateBuySmuggler, and gives the player 10 hard currency. Then it opens the smuggler and clicks buy on StepWeaponFound. It asserts the balance stays at 10 and the confirm popup is active. That relies on the current mech's body being free, probably Old Rusty, and on the offered weapon costing more than 10.